The letters list window misbehaves while a page of letters is being built. Because the window keeps processing events during the build, clicking Prior, Next or a letter's Edit button at that moment starts another build or an edit on top of the unfinished one, leaving a mixed-up or wrong page. Rebuilding a page also does not free the old row controls, so they pile up as the user pages back and forth. Separately, if a client's letters fail to load, the window still opens with partial or empty data. Clicks during a build should do nothing, old rows should be freed, and a failed load should show an error instead of the window.

The page-building method clears the table and then, for each letter in the current page (indexes from page_ * PageSize up to the next page start or the end of letters_), calls Application.DoEvents before adding that letter's controls. The existing comment admits that queued clicks, Prior and Next included, run inside that loop. A click on Prior or Next changes CurrentPage, which probably starts another build while the outer one is still adding rows. Edit can fire against a row that is about to be thrown away. Also, tbl.Controls.Clear() only detaches the labels and buttons. It does not dispose them, so every rebuild leaks the old controls and their handles.

I could remove DoEvents, but then the window freezes during a long build, and that is exactly what the call is there to avoid. Disabling the buttons is another option, but the Edit buttons are created per row and would each need handling. A single refreshing_ field is simpler. I set it at the start of the build and clear it at the end, next to the cursor restore. btnPrior_Click, btnNext_Click and LetterEdit_Click each return at once while it is set. The comment on DoEvents needs rewording so it says clicks are ignored rather than allowed to run. Before clearing, I dispose the old children by walking tbl.Controls backwards, because disposing a control removes it from the collection. The Clear call stays as a harmless follow-up.

In the loading routine, the result of c.Load currently overwrites loaded, so an earlier MIF or CCNF failure is lost whenever the client itself loads. I combine it with the earlier results instead. On any failure, I take the client back out of forms_, dispose the half-built form and show a message before returning. Otherwise forms_ would keep pointing at a disposed window.

Tests should check that Prior, Next and Edit have no effect while a build is running. They should check that paging repeatedly does not grow the number of live controls beyond one page's worth. They should also check that a failed MIF, CCNF or client load leaves no entry in forms_ and opens no window.